Every job test suite that passes through AR Upload builds its own copy of that screen and of the navigation bar's three tab buttons. IdolGameJobsTests, MiniGameJobsTests, StartupJobsTests and ArJobsTests each carry a slightly different version, and some leave out the tabs' click handlers. The shared game-scenes setup should provide, as the game does, the AR Upload bundle scene (as far as its Start and exit button need) and a navigation bar whose Download, Upload and Setup tabs are wired. Suites then stay consistent and shorter.

Today GameScenes fills the Loading and MiscSystem scenes and creates a bare GlobalNavigation prefab with a UIPanel, but with no tab buttons. Each suite patches the rest in on its own. IdolGameJobsTests and MiniGameJobsTests add Download, Upload and Setup children that have a UIToggle and a UIButton but no onClick. StartupJobsTests builds the same tabs through its own Child helper. ArJobsTests wires onClick to OnDownload, OnUpload and OnSetup. Three of these also register their own "aruploads" scene, each with an ARUploadUI whose _ShareObj and _UIInput are set. The copies have drifted, and a bar without click handlers does not match the prefab the game ships.

I'll have GameScenes register Scenes["aruploads"] and build the three tabs through one small helper. The helper creates the child, adds a UIToggle and a UIButton, and hooks the click to the bar's handler, following ArJobsTests' fuller version. This is better than a shared Upload helper that each suite calls, because GameScenes already claims to describe the scenes "as the host fills them". The tabs are added before the bar is marked DontDestroyOnLoad. They live under the bar, so they persist with it.

The callers must then stop overwriting the tabs, or they would add duplicate children. Idol and MiniGame simply drop their copies. StartupJobsTests needs the upload screen inside MiscSystem rather than as its own scene, so it probably takes the registered action, removes the key and calls the action from MiscSystem. It then finds the ARUploadUI with FindObjectOfType to press exit. ArJobsTests still overrides "aruploads" with its own UploadScene, and that stays its choice. The existing tests should pin this down: login then exit reaching MapLogic, and a tab click reaching GlobalNavigation.